The methods that turn received byte arrays back into objects use BinaryFormatter and accept whatever type the incoming data names. Any class that can be resolved gets built, even though these messages only ever hold our own model types and a few framework values. Incoming data should only produce types from our message model assemblies and the basic framework types those messages use: primitives, strings, dates, collections, and the bitmap and rectangle types. Data naming any other type should be rejected with a serialization error rather than turned into an object.

Right now both deserialization helpers follow the same steps. They create a BinaryFormatter, write the bytes into a MemoryStream, seek back to the start and call Deserialize. One returns a plain object and the other casts the result to RemoteMessage. No binder is set, so the formatter resolves and builds every type named in the stream. A cast or type check after Deserialize returns comes too late, because construction has already happened inside the formatter. The check has to run when each type name is resolved.

A SerializationBinder does this without touching the wire format. Moving to a different serializer would mean changing the sending side and every stored or in-flight payload. A nested binder class keeps the change inside this file, and I assign it to formatter.Binder in both methods just before Deserialize. serializedMsg stays as it is. BindToType resolves the type with Type.GetType using the type name plus the assembly name, without throwing. If the type is unresolved or not allowed, it throws a SerializationException with the message "Tipo non consentito: " followed by the type name.

The allow check needs to recurse. An array is allowed when its element type is allowed. A closed generic is allowed only when its definition and every type argument are allowed. That covers cases like List of Dictionary of string to a model type, and Nullable of an enum. Anything from the assembly holding RemoteMessage, or from the one holding MultiPullMessage.model.Message, is accepted. Beyond those, I accept primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid, plus Rectangle and Bitmap, which the messages probably carry for screen regions and images. Dictionaries also serialize their comparer and KeyValuePair entries. So the generic allowlist holds List, Dictionary, KeyValuePair and Nullable, and also the concrete generic definitions behind EqualityComparer<string>.Default and EqualityComparer<object>.Default. I take those from the runtime instead of naming internal types. Bitmap may pull in further framework types during its own serialization, and that still needs a check against real messages.

Tests should cover round trips through serializedMsg and both deserializers: a RemoteMessage, and a Message holding lists, dictionaries with string and object keys, nullable fields, enums, a Rectangle and a Bitmap. Each should come back intact. A payload built from an unrelated framework type should make Deserialize throw SerializationException instead of returning an object.